GameScript builds its strings and converts floats to ints through scripting-runtime helpers (Boo's RuntimeServices and UnityScript's parseInt) and casts the score list to a non-generic collection type, instead of using ordinary C# operators. This makes simple code hard to read and keeps the script tied to runtime libraries it has no real need for. Please rewrite these spots as plain C#. The behaviour must stay exactly the same: the saved best-score ordering, the "MM:SS" time formatting, the zero-padded score strings and the freestyle scoring formula.

Right now GameScript does a lot of basic work through runtime helpers. Nearly every string concatenation goes through RuntimeServices.op_Addition, mostly with a boxed int. secondsToTimeString and the freestyle scoring both call UnityBuiltins.parseInt on a float. The best-scores routine casts its UnityScript.Lang.Array to CollectionBase just to call Clear, and reads each entry back with RuntimeServices.UnboxInt32. None of this does anything the language can't do itself. It only adds noise and keeps the file importing Boo.Lang.Runtime, System.Collections and UnityScript.Lang.

The fix is to write each of these spots the plain C# way. String building becomes the + operator, as in str2 + index, "0" + n and padNumber(num2) + ":" + padNumber(num3). C# concatenation of a string and an int gives the same decimal text the helper produced, so the PlayerPrefs keys and the padded strings don't change. parseInt on a float becomes an (int) cast. The doc comment on secondsToTimeString says parseInt drops the fraction, and a cast truncates too, so 125.7 still gives "02:05" and 6000 still gives "100:00". I'll reword that comment so it describes the cast. Clear can be called on the array directly. print can be called without the MonoBehaviour qualifier because the class derives from it. Once nothing refers to them, the three using directives can go.

I'm deliberately keeping UnityScript.Lang.Array and its push/Sort/Reverse calls for now, written with the full name. Switching to a List<int> would be cleaner, but it changes how sorting and printing behave, and MonoBehaviour.print(array) would print something different. That is a separate change. Keeping the array means the full-name reference must still compile without the using directive, which it does.

The main risk is the unboxing. UnboxInt32 probably converts any boxed number, but (int) array[index] only works if the box really holds an int. The saved values come from PlayerPrefs.GetInt, which is fine. The first value pushed is score, boxed, so I need to confirm that score is an int at that point. If it is a float or a long, the cast will throw at runtime. Truncation also differs for negative numbers: a cast rounds toward zero. I don't expect negative seconds or shot distances here, but it is worth checking that shootDistance can't return a negative value. The checked arithmetic and the long widening in the scoring line stay as they are. Only the conversion call changes.

No other files change alongside this one. I should search the project for any other use of RuntimeServices, UnityBuiltins or the CollectionBase cast in this file, so the using directives don't leave anything unresolved. I also need to make sure the project still references the UnityScript assembly for as long as Array is in use.

Tests should pin down the following. secondsToTimeString(125.7f) must return "02:05", and 6000 must return "100:00". padNumber must return "05" for 5 and "10" for 10. The six-digit padding must give "000042" for 42, and numbers of 100000 and up must come back unpadded. A freestyle hit at 15 units on the third consecutive hit must add 500. Saving scores must write the top values in descending order under keys made of the mode prefix, "score" and the slot index, and slots that are missing on a first run must be seeded with 0.